Code elsewhere in the project refers to build and loop change hints by names the hint enums do not define. Examples are EdBuildHint.Nothing in the modifier pipeline, Topology, Vertices and Move, and UV or UVMapping on loop hints. There is also no way to mark normals alone as changed. The project needs to compile, with each name meaning the same bits as the existing ones.

EdBuildHint defines None, Positions, UVs, Materials, Weight, Colors, Indices, Transform, MeshAll and All, and bit 0x4 is unused. EdLoopHint has its own set, ending with MeshAll and All. Callers such as OperatorModifier.OperateSource compare against EdBuildHint.Nothing, and other callers probably use Topology, VertexBuffer, UV and IndirectChanged, so they cannot compile. Renaming every caller to the existing names would touch many files. Declaring the missing names as aliases of existing members keeps one set of bits with no new meaning: Nothing and Default become None, Topology and Structure become Indices, VertexBuffer becomes MeshAll, and so on. Normals is the one genuinely new bit, placed in the free 0x4 slot, which keeps it inside All (0xFF). MeshAll stays as it is, so VertexBuffer does not cover normals. Anything that expects it to will probably need a look.

Aliases share values, so Enum.ToString may print any one of the names for those values. Logging or name-based serialization should be checked. A test should pin each alias to its target value and check that Normals equals 0x4 and is part of All.